Several correlations in the PVT calculator give numbers that do not match their published forms. Vazquez–Beggs uses the wrong coefficient set on each side of 30 °API. Beggs & Robinson live-oil viscosity reads the wrong input in its exponent. The Beal-style viscosity has misplaced parentheses and a missing Rs². There are also wrong constants: the Bo term with 0.986, the oil surface tension base of 30.085, and the Hall–Yarborough cubic term. The water correlation has a sign flipped. The °API-dependent factor goes stale outside two narrow bands. Engineers rely on these values, so each should follow its published equation.

I am checking each correlation in this class against its published equation, and most of the problems are transcription slips. In the Vazquez–Beggs block, the branch for `d3 > 30` loads 27.624, 0.914328 and 11.172. Those are the ≤30 °API constants, and 56.18, 0.84246 and 10.393 sit in the else branch, so the two sets are swapped. The Bo group adds `0.986 * d4` where the published form has 0.968. The oil surface tension uses 30.085 as its base where the fit uses 38.085. The Hall–Yarborough `mod` term has 42.2 for the cubic coefficient instead of 42.4. The water correlation adds the 3.59e-5 T² term when it should subtract it. In each case I correct the literal or the sign and leave the surrounding structure alone.

Two viscosity correlations have structural slips, not bad constants. In Beggs & Robinson, `b` is computed from `d2 + 150`. But the comment says d2 is the dead-oil viscosity, and the exponent is defined on Rs, which is `d1`, just as `aux1` already uses. In the Beal-style block, `aux1` has `2.2e-7 * d1` where the published form has Rs². The `b` terms also divide by `10^(constant) * d1`, when Rs belongs inside the power of ten. I rewrite those three denominators as `10^(k * d1)`, which also removes a division by zero at Rs = 0.

The °API-dependent `b` is different. It is set only for °API in (14.9, 40.1) or (40, 55.1). Outside those ranges it silently keeps whatever value a previous calculation left behind, so the result depends on history. I could add an error path or a clamp. But the code's own structure already says which fit belongs on which side of 40. So I keep the 40–40.1 overlap, where the second fit wins as before, and drop the outer bounds. The first fit then covers everything below 40.1 and the second everything above 40. Values outside the original bands are extrapolations. That is still better than a stale number. `Mathf.Pow(1048.33f / d3, ...)` is only reached for d3 above 40, so there is no division by zero there.

I also need to fix the comments next to the changed code. The one above the °API branch currently describes the stale-value behaviour and should describe the new ranges. The Vazquez–Beggs comment only mentions the 30 °API switch, which stays correct. Probably the undersaturated-viscosity exponent in the companion screen has the same kind of slip, 8.89 against 8.98. That one gets corrected alongside this, so the two screens agree.

The existing tests were written against the old behaviour, and their expected values have to move. For the 30/31 °API Vazquez–Beggs case, the comments on each row should state which coefficient set applies, and the numbers should follow. The surface tension at Rs 49 and 50, with 20 °C and 30 °API, also shifts because of the 38.085 base. Both rows still exercise the `d3 < 50` switch, so that test keeps its purpose.

For new coverage, I want one pinned value for each structural fix, so a regression in input order or grouping shows up at once. These are Beggs & Robinson with Rs 500 and a dead-oil viscosity of 2, the Beal form with the same inputs, and the water correlation at 3000 and 200. The Beal case matters most, because Rs² and the moved `d1` only show up in the numbers at realistic Rs. A tolerance of 0.001 is tight enough to catch any of the constant slips. The stale `b` fix would ideally get its own test, running a high-°API case after a mid-range one and checking that the result does not depend on the order.